The UI test harness leaves every main window it opens alive, so windows pile up across tests in one run. It also gives no way to deal with a modal dialog that the app shows: the test blocks until someone closes it by hand. Tests need each new window to replace the last one. They also need to check a modal window's contents and close it automatically.

Right now Open sets a WindowsFormsSynchronizationContext, creates a new FormMari, shows it, pumps events and returns it. Nothing ever disposes the form. Each test that calls Open leaves another live window behind. Those leftover windows probably also show up in Application.OpenForms, which matters for any lookup over open forms. I'll keep a static reference to the last form opened and dispose it at the top of Open before creating the next. That's simpler than making every test wrap its form in using, and it fits the one-window-per-test pattern the new MainWindowTests follow.

For modal dialogs, a test that triggers ShowDialog or a MessageBox blocks inside that modal loop, so the test can't act after the call. The fix has to be set up before the call. A System.Windows.Forms.Timer keeps ticking inside the modal's own message loop. On each 100 ms tick I look through Application.OpenForms for the first form with Modal set. When I find one, I dispose the timer first so it can't fire twice, then pass the form to an inspect callback so the test can assert on it, then close it. I need a Timer alias because System.Threading also defines Timer. A MessageBox probably isn't in OpenForms, so that case still needs a look. A test should check that the inspect callback sees the dialog and that the call returns afterwards.